Callers can show a one-button message dialog, such as the no-network notice, only through the long general form. There is no short way to name a title, content and button style plus an id. Closing the no-network message (id 99) should tell the rest of the game so it can react.

DialogBehaviour's general ShowDialog takes a title, content, yes and no callbacks, two button labels and two button types. The exit dialog already wraps it. A plain OK message needs all of these spelled out, and nothing is raised when the no-network message is closed. I'll add an overload that takes a title, content, one TypeButtonPopup and an int id. It forwards to the general ShowDialog with Localization.Get("btn_ok") as the label, an empty second label and the same button type for both slots. It then hides btnNo so only one button shows.

The yes callback raises EventCloseNoEnternet only when id equals 99, so other ids just close. The odd event name is kept as it is, because listeners probably subscribe by that type. A test should check that btnNo is inactive after the call, and that the event fires for id 99 and for no other id.